The DOS-file report classes each use their own names for the same things: the report tab content, the background worker that writes the file, and the text buffer that gathers each batch. The journal register report calls these ReportScreen, BackgroundWorkerReport and sbReport, while the other reports use different names again. Every report should use the same shared members so that report code reads alike and is maintained in one place. The journal register report's output file, progress reporting and tab must stay exactly as they are now.

Right now the journal register DOS report adds its tab with ReportScreen and ReportScreen.ReportTabHeader. It attaches BackgroundWork_DoWork to BackgroundWorkerReport and starts that worker with the argument list. It builds every page in sbReport. The write loop takes a batch of rows and calls PrintDosPage. It encodes sbReport into vBytes, writes that to the stream, records _nDosFileSize, clears the builder and reports the remaining count through BackgroundWorkerReport. After the loop it writes whatever is left in the builder once more. The row formatting, the totals block (written when _nTemp <= vGridRowCount and nTrnCount is below 70) and PrintPageHeader1 all append to sbReport as well.

The other DOS reports do the same job with names of their own. The courier and general master reports use ucReportViewer, bwImportXML, sbAllContent and wBytes. The ISIN statement report uses ReportView, xBgWorkerPrint, xlFileStr, DataToBePrint and _lineNo. They are being moved onto one set of names: vLoader, bw, sbl, vBytes and intLineno. The shared report plumbing probably lives in the common base class, so I'm switching this class to those names as well. I would rather not keep private aliases or wrapper properties over the shared members. That would leave two names for one object and undo the point of the cleanup.

So in this class ReportScreen becomes vLoader, BackgroundWorkerReport becomes bw, and sbReport becomes sbl. vBytes is already the name used here, so it stays. The logic does not change: same batch sizes, same list trimming, same _nTot countdown passed to ReportProgress, same totals condition, same header line counting (nTrnCount + 3).

The main risk is a partial rename. If any method still appended to an old, separately declared builder while the flush read from sbl, some text would never reach the file, or would be written twice. The header, the rows, the totals and the final flush all have to use the same builder. The same goes for the worker. DoWork has to be attached to the same bw that RunWorkerAsync and ReportProgress use. Otherwise the background work never runs, or progress goes to a worker nobody listens to. I also need to check whether this class still declares its own ReportScreen, BackgroundWorkerReport or sbReport fields. If it does, they should be removed so nothing can silently bind to them, and so nothing hides the inherited members. PrintPageEndPara and whatever else the base supplies probably already write into sbl, and it's worth confirming that. The builder is cleared after each batch but not after the final write, so leftovers from a previous run are a concern when a new print starts.

Other DOS report files move to the same names at the same time. Anything else in the project that still refers to the old per-class members has to be updated too. The compiler should catch most of that, but a member with the same name still declared locally would not fail to compile. That is the case I need to look for.

A test should produce the journal register file from a dataset large enough to span several batches, with a last batch shorter than the rest. It should compare the output byte for byte with what the current code produces. That means the headers, every row, and the totals block printed only once at the end, with no repeated or missing batch. It should also check that progress reports fall toward zero, that the tab is still added, and that the returned DOS file count does not change.